The shop's item rows keep their scroll position across scene loads. If I page the computer row right, leave the shop and come back, the row shows the first items again, but the arrows act as if it is still shifted. Each row should start at its first window whenever a scene loads.

Movemagaz keeps each row's window index in static fields: pk, Mo, Se and Sto. They last for the whole run, and its Start method is empty. A row that is paged in one visit therefore keeps a stale index when the shop scene loads again. The fresh objects sit at their first layout while the index says otherwise, so the next arrow click moves from the wrong position. I reset the matching static in Start, keyed on the arrow's gameObject.name. Both the left and right arrow of a row may run this, which is harmless because both set 0. Making the fields per-instance would be another way, but other code probably reads these statics, so resetting them is the smaller step. The Sto doc comment also needs updating.

The test pages the computer row once with PravoPk and presses escape. It then leaves through News and Continue and re-enters Shop and Pekka. One more PravoPk click must then show Magni2Pos1, Magni3Pos2 and Magni4Pos3, and MovePk must sit at start.x minus 2.1.